The rights tab in the user/role detail view no longer builds against the current shared API and control libraries, and neither do its sibling tabs. The user-role entries, the error-code values returned by the API and the save contract expected by the detail form have all moved on, but this tab still uses the old names. The tab should build again and load rights for a single role or for all of a user's roles. It should save through the same entry point as the other tabs and react to an expired session the same way they do.

Today the tab loads its tree in OnParametersSetAsync. It builds TreeListData from GenerateData and then fetches the role's rights. For a user (PKName "UserAdminID") it collects the role IDs from UserRoles and PUTs them to RightsToUserRole/GetUserRoleRightsByRoleIds. Otherwise it GETs by PKID. When the response reports an unauthorized error, it removes accessToken from localStorage and reloads on the login route. Saving first checks for changes: if nothing has changed against TreeListDataOriginal, no request is sent. The unauthorized check compares ErrorCode with HttpStatusCodeEx.Unauthorized_401. The role IDs come from x.UserRoleId. The save method is called StoreData.

Those references no longer line up with the code around the tab. The other tabs now compare against ErrorCodes.Unauthorized from API.Core.Enums, in place of the several older spellings (APIErrorCodesEnum, DRARIRAErrorCode, ErrorType.SecurityTokenExpiredException). I'll do the same here. That means importing Core.Enums and CommonFunct.Classes, and dropping the imports that are now unused, Core.Extensions, Core.Constants and DevExpress.Data. The role entries expose UserRoleID, and it is probably not a long any more, because the sibling tabs cast it to build their List<long>. I'll use (long)x.UserRoleID in the same way and keep the `?? []` fallback, so a null role list still sends an empty list. An explicit cast is the smallest fix that keeps the endpoint payload unchanged. Widening the model type is not mine to decide from this tab.

GenerateData probably returns a task now, so I'll await it before the rights fetch runs. Otherwise the tree would be assigned a Task, or the code would not compile. I still need to check that its body really is asynchronous and that nothing else calls it synchronously. I'll rename StoreData to Store, probably because the detail form's contract calls it by that name. Any remaining caller of StoreData has to be found and updated. The logic inside the save stays as it is. Without changes it still returns NoDataToStore. On success it resets IsReadOnly from Right_Editable and returns SaveSucceed.

A test should check three things. For a user, the rights request carries every role ID converted to long, and a null role list sends an empty list. An unauthorized response on load and on save both remove the token and navigate to /redirectToLogin with a forced reload. Store with unchanged data sends nothing and returns NoDataToStore.